The admin policy name "cms-admin-policy" appears as a repeated string literal across the controllers and again where the policy is registered. The same goes for the authentication scheme names and the JWT audience and issuer values. A typo in any one copy would quietly break authorization for that controller. All of these should come from one shared source.

Right now PackagesController carries [Authorize(Policy = "cms-admin-policy")]. The same literal appears on JobsController, PropertyFormatsController, ContentTypesController and PropertyGroupsController, and again in the security setup's options.AddPolicy call. Nothing ties these copies together. If one is misspelled or renamed, the attribute points at a policy that was never registered, and that probably only shows up at runtime. The setup code already reads SecurityDefaults.OpenIDConnectScheme, so SecurityDefaults is the obvious home. I'll give it a CmsAdminPolicy const, plus constants for the fallback, JWT and policy scheme names, audience, issuer and claim types.

The attribute argument has to be a compile-time constant, so this needs to be a const string, not a static readonly field. Each controller needs a using for Dalnonix.Cms.Preview1.Security. The constant's value should stay "cms-admin-policy" so the registered policy name doesn't change. A test should check that every admin controller's Authorize attribute names a policy that AddPolicy actually registers.